The event info window no longer builds against the current window and button definitions. It still uses older banner-button, window-ID, banner-jump and child-command names, while the port view and other screens have moved to the newer shared sets. The ID each sub-window (beginner event, tool campaign, daily quest, special excursion, season campaign) is created with must be the same ID the port view registers its callback under. If they differ, closing or acting in those windows reaches no handler. Bring this window in line so it compiles and its callbacks route correctly.

Today the event info window opens its sub-windows with IDs from the `WND` set: `WND.BEGINORDAER_VIEW`, `WND.CAMPAIGN_VIEW`, `WND.TODAY_QUEST_INFO`, `WND.EXPEDITION` and `WND.CP_SEASON`. It sizes and creates the banner switch button from `IM.E_BTN.BTN_BANNER_NEXT`. It checks a banner's `JUMP_DIRECT` against `E_INFO_WND.INVALID`, and in `FUNC_CHILD_BUNNER` it matches `GVChildEventInfo.E_COM.JUMP`. The port view, which handles callbacks from these windows, is moving its `RegCommand` calls from `UseView.*` to a new `MgrWnd.T_TOP_WINDOW_ID` class. Other screens are moving their buttons to `E_SYS_BTN`. This file has to follow, or it stops compiling, and probably its windows would also stop matching what the port view listens for.

The core need is that creator and handler agree on one number. In `T_TOP_WINDOW_ID`, `FOOTER` and `CAMPAIGN` are fixed constants, 16 and 50. `FIRST_CHARGE`, `DAILY_QUEST`, `TOOLCAMPAIGN`, `SPECIAL_EXCURSION` and `SEASON_CP` are static readonly fields filled by `GetNewWindowID()`. They are taken once per run, so any code that reads them sees the same value. I'll pass `FIRST_CHARGE` for the beginner event view, `TOOLCAMPAIGN` for the campaign view, `DAILY_QUEST`, `SPECIAL_EXCURSION` and `SEASON_CP` for the rest. These are exactly the IDs the port view registers `FUNC_WND_FIRST_CHARGE`, `FUNC_WND_TOOLCAMPAIGN` and the others under. I could keep a separate local set of IDs in this file and mirror the numbers, but that is how creator and handler drift apart. Reading one shared definition removes that risk.

For the banner switch button, I'll use `(int)E_SYS_BTN.GENERIC_ALLOW_R`. The width fetched through `MgrGVAtlas.WidthBtn` positions the button at `X - nW`, so that call and the `IWBtnBtnR` constructor must name the same button. Otherwise the right-aligned placement would be computed from the wrong sprite. The jump check becomes `E_EVENT_BANNER_JUMP.INVALID`, which is probably the enum `JUMP_DIRECT` is typed as now. An enum of a different type would not compare at all. When a banner has a direct jump target, the window still posts `E_COM.BANNER_JUMP` with that target and skips opening the campaign window. The child case becomes `GVChildEventInfo.E_COM.COMMAND`. I still need to confirm that the banner child actually posts `COMMAND` with an `S_INFO_EVENT` as the parameter. If it posts something else, the null check would quietly swallow every tap.

There are edge cases to check. The dynamically taken IDs must never equal 16 or 50, or any other fixed window number. How `GetNewWindowID` hands out numbers still needs a look. Type initialization is lazy, but all five fields are set together on first access, so creator and handler cannot see different values. The excursion window is created with `this` as its parent, while the others use `ctrl`. I'm not changing that, but the routing for excursion should be checked separately.

Other places need the same treatment. Any remaining users of `WND.*`, `UseView.*`, `IM.E_BTN`, `E_INFO_WND` or `E_COM.JUMP` elsewhere in the project have to move too. The port view, footer and fishing reward screens are already following the same pattern.

A test should open each sub-window from the event info window and assert that its ID equals the matching `T_TOP_WINDOW_ID` field. It should also check that the port view's handler for that ID fires. It should check that a banner with `JUMP_DIRECT` equal to `INVALID` opens the tool campaign window, and any other value posts `BANNER_JUMP` with that target. Finally, it should check that a tap on a banner child reaches the `COMMAND` branch with a non-null `S_INFO_EVENT`.